Connection strings are not reliable today. A password, user name or other value that contains ';' or a quote character is written into the string unquoted, so it is read back split or mangled. A value with '=' in it is cut off at the second '='. Keys and isolation names are upper-cased using the current culture, so a Turkish locale breaks matching. A connection that is closed and reopened cannot use Gateways again. A failed open can leave a device open, and fetching namespaces tears down more than it opened. All of these should round-trip and clean up correctly.

Several places build connection strings by plain concatenation. These are the method that assembles Server, Port, Namespace, User ID, Password and the optional LogFile, the rewrite that walks the NameValueCollection and writes "key = value;", and the code in another file that turns a native "user:password" string into User ID and Password. Any value holding ';' ends early when ParseConnectionString reads it back, and a stray quote probably confuses its quoted-value handling. I want one internal static helper that all three places call. It leaves null and ordinary values untouched, so existing strings do not change. A value holding ';', '\'' or '"' gets wrapped in double quotes, or in single quotes if it starts with '"'. The chosen quote character is doubled inside the value. I still need to confirm that ParseConnectionString treats a doubled quote as a literal, because the round trip depends on it. An empty string has none of those characters, so the helper never indexes into it.

Another parsing path splits each token on every '='. It then keeps only parameter[1], so "A=b=c" stores "b". Limiting the split to two parts keeps everything after the first '=' as the value. That matters for passwords. In the same code, and in the character-by-character parser, keys go through ToUpper(). Under a Turkish culture, "i" does not become "I", and the SetProperties switch would miss keys. I am switching to ToUpperInvariant, and I am doing the same for the isolation-level comparison. There the user's text and the enum names are both upper-cased, so both sides need the same culture-free rule.

In the close path, Gateways is disposed, but the constructor creates that ThreadLocal only once. The existing comment already says a reopened instance would touch a disposed object. The fix is to assign a fresh ThreadLocal right after Dispose. Reopen then works, and the one-time constructor logic stays as it is.

The method that fetches namespaces calls CloseInternal on both success and failure. That is probably heavier than needed here, since all the method sets up is the device it uses. I will close that device with Close(true) and null it on both paths. I still need to check that nothing else CloseInternal did is needed after this call.

In Open, a failure runs Close(false). Close skips a connection that is already closed, and state is still Closed when OpenInternal fails partway. So a device OpenInternal created is left open. I will remember the device from before the try. In the catch, if the state is still Closed, the connection is not in the pool, and the device is non-null and different from that prior one, I close it with Close(false) and null it. Close(false) is used because the wire is in an unknown state. Comparing against the prior device keeps me from touching one this attempt did not create. The pool check leaves pooled devices to the pool's own handling.

Tests should cover several cases. A password containing ';', single quotes, double quotes, and a leading '"' should survive the builder and then parsing. The same goes for the native "user:pass;x" conversion. "A=b=c" should give "b=c". Key and isolation parsing should work under a Turkish current culture. Gateways should be usable after a close and reopen. A forced failure inside OpenInternal should leave device null, and fetching namespaces should leave the connection usable afterwards.